The routine that saves the configuration to the registry wraps every value in an explicit `(Object)` cast before calling `SetValue`. The casts do nothing, since `SetValue` already takes an object, and they are spaced inconsistently. The block is long and the casts make it harder to read, to scan for a missing or misnamed setting, and to extend. I want this save routine tidied so each call reads plainly. It must keep writing exactly the same value names, values and value kinds to `Software\WiRNS\configuration`, so existing installations and the reading code behave the same.

The save routine opens or creates `Software\WiRNS\configuration` under LocalMachine and calls `rKey.SetValue` for every setting: addresses and ports, the three DataDirect logins and passwords, and a long run of boolean flags turned into lowercase strings with `ToString().ToLower()`. It also saves the offsets, `JITFactor`, and `logLimit` under the name `MaxLogBackups`. Then it closes the key and logs "New configuration saved." Every value argument carries an explicit `(Object)` cast. Some casts have a space after them and some do not.

None of the casts has any effect. `RegistryKey.SetValue(string, object)` already takes an object, so a string argument converts to it implicitly. Overload resolution picks the same method with or without the cast. Most arguments are plainly strings, such as the results of `ToString()` and `daysText`. A few fields, like `wirnsport`, `StreamPort` and `ispport`, could be other types, and I still need to check their declarations. Even if one is an int, implicit boxing produces the same boxed object as the explicit cast. `SetValue` infers the registry value kind from that runtime type, so an int still lands as a DWord and a string as a String. Nothing that reaches the registry changes.

I considered a bigger rework, such as a table of name/value pairs written in a loop, or a helper for the repeated `ToString().ToLower()` pattern. The code does hint at both. I'm not doing either here. The goal is readability with zero behavioural risk, and a loop or helper would move the value names away from the fields they come from. That makes it harder to spot mismatches like the `logLimit`/`MaxLogBackups` one the existing comment warns about. So I'm only dropping the casts. Every value name, argument expression and call order stays exactly as it is. I'm also keeping the comments and the `daysText` local.

For edge cases, a null argument to `SetValue` throws `ArgumentNullException` with or without the cast, so any field left unset still fails the same way. The indexing into `datadirectlogin` and `datadirectpassword` at 0, 1 and 2 is untouched, so any bounds assumptions behave as before. The open-then-create fallback and the `Close` call are unchanged. One spacing oddity, the double space after `"wirnsport",`, survives. It is harmless, and I'll leave it or fix it as I go.

Nothing else should need to change. The constructor that reads these values back is keyed by name and value kind, and neither changes. Because the argument expressions keep their types, no callers or overloads are affected. It's still worth a quick search for other places in the project that use the same `(Object)` style, so the code stays consistent. That would be a separate tidy-up, though.

A test should pin down that a save followed by a read gives identical results. For a known set of field values, every expected value name should exist under the configuration key with the same data and the same `RegistryValueKind` as before. I'd pay particular attention to the port fields, in case any is numeric, and to the lowercase `"true"`/`"false"` strings. The test should also confirm that loading the configuration afterwards restores the same field values, including `logLimit` from `MaxLogBackups`. Since writing to LocalMachine needs elevation, the test probably has to run elevated or use a throwaway key path.